Times that the Directory stores in UTC appear as local time in only one search provider's results. Other search result views that show Directory times still display raw UTC, which is confusing. Every provider should show these times in the user's local time, consistently.

This provider has a private nested UtcToLocalTimeConverter. When given a DateTime it returns it unchanged if its Kind is already Local. Otherwise it marks the value as UTC with SpecifyKind and calls ToLocalTime. Any non-DateTime value passes through untouched, and ConvertBack throws NotSupportedException. Because the class is private and nested, no other provider can use it. The alternative is to copy it into each provider that shows Directory times, but the copies would drift apart. I would rather move it to one shared, reusable converter and delete the nested copy here.

The behaviour should stay exactly the same. Unspecified-kind values, which is probably what the Directory returns, are treated as UTC. Local values are not shifted a second time. Null and other types fall through, and ConvertBack still throws. Whatever in this file builds a binding with the converter has to point at the shared one, and the other providers' date columns still need a look so they can adopt it. Tests should pin down the Utc, Unspecified, Local and non-DateTime cases.